Some of the game scripts, the wheel-selection setup and scroll-speed code among them, carry redundant casts. They cast results that already have the right type to GameObject, and cast literals that are already float. This noise makes the code harder to read. The casts should go, with no change in behaviour.

In Begin, the wheel parts TheRoueTourne, TheRoueBras and TheRouePointe are each fetched with GameController.GetChild(SelectRoue, name) and cast to GameObject. Dropping the cast still compiles only if GetChild already returns GameObject, so I need to confirm its signature first. The Instantiate call keeps its cast, because Instantiate returns Object. In Run, scrollspeed divides SpeedScrolling*0.1f by (float)30. The left side is already float, so the integer literal 30 is promoted anyway and the cast does nothing. The stick-man animation in TimeChallengeScript casts 6.0f to float, which is also a no-op. That is the same kind of cleanup, so I am doing it alongside.

I am not rewriting the expressions, for example folding 0.1f/30 into one constant, because the aim is fewer casts with no change to the arithmetic. The calculation produces the same value, so runtime behaviour stays the same. No new test is needed beyond a clean compile and a quick check that the wheel still appears and the table texture still scrolls.